The proxy classes in the VelteLix namespace pull in a long list of using directives for namespaces they never reference, and some of those namespaces may no longer exist. This clutters the files and risks build failures. Each file should import only what it actually uses.

This parameter-set base class is documented as forwarding evaluation and file exchange to the engine. It imports VelteLix.Engine, ApplicationPkg and PhysicsPkg. It also carries directives for ModelUtil, Component, Studies, Results, Data, RennetorLib.java.lang, NodeGroups, ModelDescription, Grids, Geometries, Materials, Internal and Points. The interfaces the proxies implement, such as SelectionGroup, ModelParam and GeomObject, are declared directly in VelteLix or VelteLix.ApplicationPkg. The engine now lives in VelteLix.Engine as APIEngine, so those other namespaces are probably dead weight. Where a namespace no longer resolves, the stale directive is a compile error, not just noise.

I am trimming each file down to whichever of Engine, ApplicationPkg and PhysicsPkg it uses. I am not adding global usings or aliases, because explicit per-file imports match the rest of the code. The same cleanup applies to the sibling model proxy and the other Impl files. The check is that the project still compiles. Any type that turns out to be used from a dropped namespace has to get its directive back.